Several test classes each keep their own private copy of the same small helpers: stepping frames, pressing a button, finding every object of a type, and reaching the global profile. The copies can drift apart and add clutter. Each helper should live in one place and be shared, with no change to what the tests check.

In MenuTests, Run steps the engine a given number of frames. Press sets a button, steps, releases it and steps again. Global finds "Profile Manager" and returns its GlobalProfile. PlatformTests repeats the same Global getter, InputTests repeats Press, and PlayerTests and PuzzleTests each define the same All<T> over FindObjectsOfType. WorldTests already exposes internal static helpers such as Play, so I will make it the one home. I will add All<T> and Global there as internal static members. Each test file then imports them with using static WorldTests, which is less churn than a new helper class. MenuTests and InputTests will probably pick up Run and Press from WorldTests too, but I still need to check that WorldTests has them with the same signatures and behaviour.

MenuTests keeps Move, Shown, Selected, Text and ShownItems because they are specific to the menu. A member with the same name as an import would hide it, so I am removing the local copies, not keeping both. The existing tests should pass unchanged, and that confirms the shared helpers behave like the old ones.